The tests fire protected control events by repeating the same reflection lookup in several places: the test that right-clicks the longitude link label, and MainWindow's Drop and Press helpers. That duplication is noisy and easy to get wrong. Tests should raise such events through one shared, readable helper instead.

Right now PasteCopyTests opens the link label's context menu by looking up Control's non-public OnMouseDown and invoking it on lnkLongitude with a right-button MouseEventArgs. Drop and Press in MainWindow do the same thing for OnDragDrop and OnKeyDown on Form. The three call sites differ only in the method name, the target control and the args. I'll pull that into one shared helper on MainWindow that takes the target control, the On... method name and the EventArgs. It has to take the target control, not always use the form, because the test passes a child control (.lnkLongitude), not the form. Drop and Press then call it, and the test calls it through MainWindow. After that PasteCopyTests no longer needs its System.Reflection import, so I'll drop it.

The behaviour should stay exactly the same. The lookup still goes through GetType(Control) with NonPublic Or Instance, so it still finds the base On... methods. No new test is needed, because the existing assertions already cover the outcome: after the simulated right-click, mnuCopyValue and the degrees menu items copy the expected text. I should still check whether other tests repeat the same reflection pattern and move them to the helper too.